The waypoint code in the ParkingGame.Waypoints namespace still looks up the old vehicle placement visual component. Vehicles now carry the lift variant of that component. As a result, the direction arrow and the cab, trailer and vehicle outlines are not found, and outline lookups probably fail outright. The waypoint should find the arrow and outlines on the lift component so the placement visuals work again.

Right now this waypoint calls transform.GetComponent<VehicleVisualPlacement>() in two kinds of places. The first is the LevelLoaded setup, where it fetches pointerArrow and takes its child MeshRenderer as directionArrow. The second is GetTrailerPlacement and GetTruckPlacement, which cache trailerOutlines, cabOutline and vehiclePlacement on first use. The vehicles now carry VehicleVisualPlacementLift, so these lookups probably return null. The setup path checks for null and silently skips the arrow. The getters dereference the result directly and would throw. I'm swapping the component type in all of these spots. I'm not adding a fallback that tries both types, because the lift component is what the vehicles use now, and one clear type keeps the cached fields simple. The field names stay the same: pointerArrow, trailerOutlines, cabOutline and vehiclePlacement. This assumes VehicleVisualPlacementLift exposes all four, which I still need to confirm.

The other waypoint class in the same namespace has the same getters and needs the identical swap. In that one, GetTruckPlacement also caches vehiclePlacement and outlineFrame. I should also check any prefabs or other scripts that still reference the old type. A test should load a level with a lift vehicle and check three things: directionArrow gets assigned, GetTrailerPlacement and GetTruckPlacement return non-null objects without throwing, and vehiclePlacement is populated after the first GetTruckPlacement call.